The stage clear time and the result screen misbehave. Time that passes while the level timer is not counting still gets added once counting resumes, so the recorded clear time is too long. Clicking to skip the result tally does not stop the running tally, which keeps animating afterwards and can overwrite the final values. Both should be reliable.

In Update, the timer adds `dT` to `timeLoaded` and stores `lastInterval = ts` only when it is counting. When it is not counting, probably during pauses or the lead-in, `lastInterval` goes stale. On the first counted frame afterwards, the delta covers the whole gap and inflates `clearTime`. I will refresh `lastInterval` from `Time.timeSinceLevelLoad` in the non-counting branch, so the first counted delta is only one frame long.

`SkipResult` calls `StopCoroutine(SetValues())`. That builds a fresh enumerator, so the tally coroutine that is actually running is never stopped. I could keep a `Coroutine` handle, as the enemy scripts now do for `FreeRoam` and `QAP`. But `SetValues` is started from several places: the lose path and both branches of the end sequence. Starting and stopping it by name stops every instance with one call. Stopping by name only affects coroutines started by name, so every `StartCoroutine` for it has to switch to the string form too. This works only while `SetValues` takes at most one argument. A test should skip partway through the tally and check that the shown values stay at their final numbers. It should also check that time spent not counting is left out of `clearTime`.